The truss intersection lookup returns wrong points or misses hits. It checks whether the ray meets an element between its two end points, but it compares a Z coordinate against ray scale values and passes that Z coordinate to the ray as if it were a scale. It should return the actual crossing point.

For an element, the code takes its two points, p1 and p2, and converts their heights into ray parameters with ray.GetScaleAtPlaneZ, giving scale1 and scale2. It then tests whether zcoord lies strictly between them, in either order, and returns ray.GetPoint(zcoord). zcoord is a height, while scale1 and scale2 are positions along the ray, so the test only works by accident, for example when the ray's parameter happens to equal Z. Both the bound check and the point lookup should use `scale`, the ray parameter the method already has in scope. It is probably the parameter at the target plane.

I keep both ordered checks, because the element's points can come in either Z order. I also keep the strict inequalities, so a hit exactly at an endpoint still falls through to null, as the existing comment about M3 says. The fix is a plain substitution, and nothing else in the method needs to change. A test should use a ray whose parameter differs from Z, such as one with a non-unit or slanted direction. With an element that spans the target, it should assert the returned point, check both point orders, and check the null result when the crossing lies outside the element's range.